When a second gift card pays part of an order that already has a payment from another gift card, the amount set on the new card ignores the earlier card. The order can end up overpaid. Each gift card item should cover only what is still owed, capped at its own balance.

Right now, after the card balance is known, the processor sums every order payment whose Type.Id differs from this processor's PaymentType.Id. It then sets the item to the smaller of order.ResultSum minus that sum and gc.CashBalance. Any other gift card payment shares the same type, so it is left out of the sum. Take an order of 100 where a first card already covers 60. A second card with a balance of 80 is still set to 80 instead of 40. Filtering by type was a way to keep the current item out of its own total, but it drops sibling cards along with it.

I will exclude only the current item by comparing p.Id with paymentItem.Id, so everything else counts, other gift cards included. The comment needs the same wording change. The existing examples still hold: order 100, other payments 30, balance 50 gives 50, and balance 90 gives 70. A test should pin the two-card case, and also that the item's own prior Sum is not subtracted from itself. I probably also need to check what happens when the other payments already reach ResultSum, since temp then becomes zero or negative.